The close path of the player inventory UI is cluttered with explicit casts: to BasePseudoButton on the active material-info button and the extractor info button, and to PickerSceneListDataElement on the active element. These casts hide what the calls actually pass and add noise to an already dense block. Now that the related types line up, the block should read plainly without the casts, and the closing behaviour must stay exactly the same.

When the inventory closes while a material-info button is active, this block does several things. It resets the pseudo elements for that button's playerActiveSlot and clears its root.elementInfo. It resets the buttons, refreshes both active element lists and hides the picker menu header. It calls UIPage.main.ActionAfterSnapping, turns off the picker dropdown, and hands the machine picker data back through SetElementData. Two references to InventoryUIPseudoGridContainer.materialInfoActive, plus the ones to extractorInfoButton and activeElement, go through an explicit cast. Those casts only compile away cleanly if the declared types already match, or convert implicitly to, what the members and parameters expect. So materialInfoActive's type probably derives from BasePseudoButton, which would expose playerActiveSlot. activeElement is probably already typed as PickerSceneListDataElement or as something assignable to it. I still need to check those declarations, along with the signatures of ActionAfterSnapping and SetElementData, before dropping the casts.

I'm removing the casts rather than adding helper locals, because the goal is readability with no change in behaviour. One risk is overload resolution. If ActionAfterSnapping or SetElementData has an overload that takes the more derived type, dropping the cast could make the compiler pick a different method. I need to confirm there is only one candidate. A downcast on activeElement could also have been throwing at runtime, so I need to be sure its declared type matches. A test should close the inventory with an active material-info button and check that the slot resets and the machine picker data is restored as before.